When a remote "play" command ("1") arrives before the video's metadata is ready, playback is lost. The command should also be remembered the way a normal play is, so that a reopen or a return to the foreground resumes playback. Separately, after the video is released, a pending error retry can still reopen it. Releasing should stop that retry.

Today the "1" case of the operation switch calls mediaPlayer.Control.Play() directly. That bypasses the bookkeeping Play() does: LastVideoOperation is never set to Play. A reopen or a return to the foreground therefore doesn't know the video should be playing. The call also goes out even when metaDataReady is false, and it probably has no effect at that point. My fix is to set LastVideoOperation = VideoOperation.Play in every case and to call Control.Play() only once the metadata is ready. Before then, LateCheck starts playback from the recorded operation. I'm not simply calling Play() here because its full behaviour still needs a look, and the "0" case already goes through Pause().

In the release path, only playingCoroutine is stopped. An ErrorCoroutine that is waiting for the network to come back would later open the released video again, so I stop it as well. Tests should check three things. A "1" received before the metadata is ready starts playback once LateCheck runs. A reopen after a "1" resumes playback. A release during an error retry never reopens the video.